Several calculations in the pacing-data acquisition code are cluttered with casts that change nothing: values that are already doubles or ints get cast to the same type, or get cast just before the language would widen them anyway. This noise makes the arithmetic harder to read and leaves readers wondering whether a conversion matters. I want these spots to read as plain arithmetic, with every result (durations, pulse splits, start times, interpolated values, debug output) exactly as it is today.

Each of these casts is redundant where it sits. In the duration total, the running sum `d` is a double, so multiplying it by `numRepetitions` widens the count implicitly. In the pulse code, `pulseDuration_pts` is already an int, and the `(int)` there applies only to that operand, not to the division, so integer division by 2 happens either way. `segmentLen` is a long times the double `period_ms`, so the product is a double without help. `newStartTime` is already a double before it is cast again inside the debug string. In the interpolation helper, `x` times the double `slope` widens `x` automatically.

Dropping the casts keeps the same operand types, the same promotions and the same results, so there is nothing to rewrite. The tempting alternative is to make every conversion explicit for "clarity", but that is what produced the confusion to begin with. I am not touching `(double) amplitude`, the `(double) samplesPerSecond` in the period division (redundant too, since `1.0` is already a double), or the `(int) Math.Round(...)` truncations; they all stay.

The edge cases to watch are type assumptions. If `numRepetitions` or `x` turned out to be a type with no implicit conversion to double, such as decimal, the compiler would reject the change instead of silently changing behaviour, so a clean build is the main check. A very large `segmentLen` loses precision when widened to double, but it did so with the explicit cast too. The same cleanup probably applies in other files and still needs a look. Tests should confirm that the computed duration, the `halfPeriod_pts`/`remainder_pts` split for odd and even pulse lengths, and the interpolated `y` values are unchanged.